Several game scripts, including the input wrapper, hook themselves into the test engine's frame and reset events at module load. The game code should not depend on the harness that runs it: in a real player those hooks do not exist, and its statics simply live as long as the process. The "axis pressed this frame" query must still report a press only on its first frame, using nothing but the input and frame state the game itself has.

Today IControl registers `RememberAxes` on `Engine.AfterFrame` and `Reset` on `Engine.Resetting` through a module initializer. `GetAxisRawDown` depends on that end-of-frame pass. It compares the current raw value with the value stored in `lastRaw` at the end of the previous frame, and an axis joins the dictionary on its first read. Without the AfterFrame hook, the stored value would never update. My plan is for the query to track time itself. For each axis I store the frame it was last read in and its value then, keyed by `Time.frameCount`. On the first read in a new frame, I move the old value into a "previous" slot, but only if it came from exactly the frame before; otherwise the previous value counts as 0. Any later reads in the same frame leave that state alone, so repeated calls in one frame all agree.

This changes one behaviour. An axis held down but not read during some frame looks newly pressed the next time it is read, whereas the end-of-frame pass used to keep it current. I think that is acceptable for menu-style edge detection, but a test should pin it down. It should also check that a held axis read every frame is non-zero only on its first frame, and that two reads in one frame return the same value. With `Reset` gone, `MouseEnabled` and `KeyboardEnabled` must be restored by the harness. The same applies to the statics of UISound, MainMenuController and SaveGame. The axis history itself is no longer cleared between tests, and whether `Time.frameCount` restarts on `Engine.Reset` still needs a look.